The volume-fade coroutine SetVolumeC tracks how much of the fade has run in a local named `ti`, which says nothing about its purpose. Readers have to work out what it counts. The variable should get a descriptive name, and the fade must behave exactly as before.

SetVolumeC ramps an AudioSource's volume linearly toward `vol` over `time` seconds. Each frame it yields, adds deltaVolume / time * Time.deltaTime to curVol, clamps the result to 0..1, writes it to the source and adds Time.deltaTime to the counter `ti`. The loop runs while `time > ti`. After the loop the volume is snapped to the target, because the last frame can overshoot. The logic is fine, but `ti` is opaque. It could mean "time index", "time increment" or something else, and it sits right beside a parameter called `time`, which invites confusion.

I'm renaming it to `elapsed`. That reads naturally in the loop condition, `time > elapsed`, and in the increment. Keeping `ti` and adding a comment would be weaker than a self-explaining name. The counter is local, so only its three uses inside the coroutine change and nothing elsewhere is affected. Behaviour stays identical, including the strict comparison and the zero-duration case where the loop never runs. Existing fade tests, if any, need no changes.